The severance withholding test checks the withholding report by calling the calculation directly. It never goes through the withholding screen, so a user choosing March 2025 as a monthly period could get different figures and the test would still pass. The test should read the report from the page itself.

Today the test in SeveranceWithholdingTests builds its report with WithholdingCalc.Build(db, "2025-03", "2025-03"). It then asserts that the A01 row carries 30,410 in income tax and is not estimated. That covers the math, but not how the page turns a selected month and a monthly-or-half-year choice into a period. Other tests in this set are moving to drive real pages through test hooks, such as PayrollPage.SetMonthForTest and PayStatementPage.SetForTest. I want the same here.

I will construct WithholdingPage over the same db and dispose it with using. I will set it to 1 March 2025 with half set to false, so it means the single month 2025-03, and read ReportForTest. The page probably needs SetForTest and ReportForTest hooks added if they don't exist yet. The existing assertions stay as they are. That way they now also cover the page's period mapping, the case where it goes wrong is a half-year period picked instead of a single month, and the tax on a severance payout being kept apart from A01.